The SQL editor has several defects. Assigning the validate button twice, even the same button, runs the SQL check twice per click. Of the context menu's separators, only one appears. Member-list prompting reads the editor from a worker thread, and any error there goes unhandled. After one failure path, an ignore flag can stay set, so later events are dropped silently. The parameter info tip is placed well left of the function name, further for longer signatures. Each problem should be fixed so the editor behaves predictably and failures leave a trace.

The validate button property setter stores the new button and then wires `sqlValidateButton_Click` onto it. It never unwires the previous one. The existing comment says this outright: setting the same button twice runs the check twice. A replaced button also keeps firing validation for this editor. So before I overwrite `m_sqlValidateButton`, I'll take the handler off whatever is currently stored, when that is not null. For the same button assigned again, that removes one subscription and adds one back, so it ends with exactly one. For a different button, the old one is released. The comment should then describe the new behaviour.

In the context menu, `contextBarMenuItem` is a single instance that gets listed three times in the query-builder branch and once in the other branch. A Windows Forms `MenuItem` can only have one parent slot, so only one separator shows up. The simplest fix is a fresh `new MenuItem("-")` at each position. Reusing the field only works once, and separators carry no state or handlers worth keeping. The field may still be built or used elsewhere, which I should check, but the menu lists no longer depend on it.

Member-list prompting starts a new `Thread` on `ShowMemberList` when the "MemberListTrigger" fires. That method calls `GetTheSQLIdentifier` directly, so it reads the editor's text and caret off the UI thread, even though the surrounding comment says editor changes go back through `Invoke`. I'll move the identifier read onto the UI thread with `Invoke`. That needs a delegate that returns a string, next to `VoidOperation` and `OneParamOperation`, plus a small method that wraps the out-parameter call. An exception on that raw thread would otherwise go unhandled. So the thread entry point becomes a wrapper that catches and writes it to `VSTrace`, and it does not rethrow. The same kind of problem is in the handler that sets `m_ignoreEvent`: its empty catch swallows everything. If the body throws after setting the flag, the flag is probably left true, and later events get ignored. The catch should reset `m_ignoreEvent` to false and trace the exception.

The info tip positioning is plainly off. `GetTheSQLIdentifier(out m_offset, 1)` writes the field directly, outside the lock. Then `m_offset` is reduced by `identifier.Length`. Later it is reduced again by `calcOffset`, the length of the longest `paramDecl` including markup. The old comment even gives the example that a 40-character tip moves the anchor back 40. As I read the scan, the returned offset is already where the name starts, so both subtractions push the anchor too far left. I'll scan into a local `offset` and assign `m_offset = offset` under the lock at both points where it is currently adjusted. `calcOffset` and its running maximum then serve no purpose and can go. Writing the local first also means the shared field is only touched inside `lock (this)`.

On edge cases: if the identifier is null, both paths still return early, before any offset is assigned or any list is shown. If the functions list is empty, that existing check still governs. The unsubscribe on a null previous button is guarded. Assigning null now detaches the handler from the old button before the early return, which seems right.

Tests should cover the following. Assigning the same button twice and clicking runs validation once. Swapping to a second button means the first no longer validates. The query-builder menu shows three distinct separators, and the other variant shows one. The info tip anchor equals the name's start offset whatever the signature length. A forced failure in the member-list path is traced rather than crashing. After an exception in the `m_ignoreEvent` handler, subsequent events are processed again.